Several settings and information pages (audio volumes, network addresses, device info) are built in code instead of through the designer. Each would repeat the same label-and-textbox layout by hand. The pages need one consistent way to lay out a captioned text row, so their spacing matches and their edit tracking is wired the same way.

The base view user control currently gives the pages very little: a heading label (label1), the modified and updated flags, and a default UpdateData that returns true. The new audio, network and info pages each need a few captioned text boxes stacked in rows. If every page positions its own Label and TextBox, the coordinates drift between pages, and each page has to remember to hook TextChanged to its change handler. So I want one protected helper on the base class. It takes the control name, the caption and a row index, builds both controls, places them from the row number with a fixed pitch, adds them to Controls and returns the box so the page can keep a field for it.

The change handler is optional. Read-only pages such as the info view pass null, so that case must skip the subscription. The channels page keeps its own checkbox-and-textbox grid and does not use the helper. Tests should confirm that rows do not overlap, that a null handler is accepted, and that typing into a box sets bModifiedFlag on the editable pages.